The protobuf data classes for mining info, equipment and fight settings spell their integer defaults with redundant casts, such as an `(int)` cast on literal 1 or 2. These show up in both the field initializers and the `DefaultValue` attributes. The noise clutters the code and trips style warnings. The defaults should read as plain integer literals, and the values, serialization behaviour and public members must stay exactly as they are.

Today `StructChaMiningInfo` sets `_MineLevel` and `_MinersMax` to `(int)1` and `_MinersClearCDTimes` to `(int)2`. Each `[DefaultValue(...)]` attribute repeats the same cast. The literals are already `int`, so the cast does nothing. The same pattern appears in the `EquipType` fields of two equipment classes and in the `__default_FightType` constant. I want all of them cleaned up together so these data classes stay consistent with each other.

The fix is simply to drop the cast. `DefaultValue(1)` resolves to the `int` overload of `DefaultValueAttribute`, just as the cast form did. That overload choice matters here: protobuf-net compares the property value against the attribute's default to decide whether to emit an optional field, so the default has to keep boxing as an `int`. If it became a long or a double, the comparison would probably fail and the field would always be written. Writing a non-int default would also put a mismatched default on an `int` property. For `FightType` the attribute already references the constant, so only the constant's initializer changes. Field numbers, names, `DataFormat` and accessors stay untouched. A round-trip test should pin down the behaviour. It should check that a fresh `StructChaMiningInfo` reports MineLevel 1, MinersMax 1 and MinersClearCDTimes 2, and that serializing it with default values yields the same bytes as before.